The depots page (stock depots, machine locations, workshops) no longer lines up with the rest of the app. Other pages now set table column widths with a `genislik` argument, and the machine-location type enum's depot member is now called `Depo`, yet this page still uses the old spellings and so stops the build. The page should compile against the current table and enum definitions, with every column keeping its current relative width. Machine locations should still show and offer the same labels, "Makine deposu", "Atölye", "Şantiye", "Servis" and "Diğer", in both the list and the edit form.

Right now `Kur` sets up three tables. `_depo` gets name, type and status columns, `_konum` gets name, a type column built from a switch over `KonumTuru`, and status, and `_atolye` gets name and description. Every `Kolon<T>` call passes its relative width as a named `oran:` argument: 2 for name columns, 1 for type and status, 2 for the workshop description. The machine-location form in the editing method repeats the same `KonumTuru` switch inside `EnumSec<KonumTuru>` so the dropdown shows the same wording as the list. Both switches map `KonumTuru.MakineDeposu` to "Makine deposu".

The breakage comes from the shared definitions moving on without this page. The newer pages, the web pages page, the tenders page and the technical service screen, all call `Kolon` with `genislik:`, or pass the width positionally after a `KolonTuru`. That suggests the table's width parameter is now named `genislik`, and a named `oran:` will no longer bind. The enum member the page names also appears to be `KonumTuru.Depo` now, so `MakineDeposu` no longer resolves. I still need to check the enum's declaration to confirm the new name, and to see whether any other member changed.

I'll keep the page's own layout and only change the names it uses. I could switch to positional width arguments, as the tenders page does with `KolonTuru.Metin`, but that would mean passing a column kind I don't need here. The named `genislik:` form matches the web pages page and the service page and reads more clearly. I'm also not adding an alias or compatibility overload for `oran` on the table. That would hide the rename instead of finishing it. The width values stay exactly as they are (2, 1, 1 and 2, 1, 1 and 2, 2), so the column proportions on screen don't change.

The display text must stay the same. Only the case label becomes `KonumTuru.Depo`; the string is still "Makine deposu". The comment in the form method says the form labels have to match the table column text in `Kur`, so I'll make the same change in both switches. Otherwise one would fail to compile, or the two would drift apart. The `_ => "Diğer"` fallback stays, so any member I haven't listed still shows as "Diğer". I should also search the project for any other `MakineDeposu` or `oran:` uses. Seed data or the machine service probably refer to the enum too, and they need the same update.

For checks, the main one is that the project builds again. Past that, a test, or a quick look at the page, should confirm that a location of type `Depo` shows "Makine deposu" both in the `_konum` list and in the form's type dropdown. Saving through `KonumKaydet` should still store the selected `KonumTuru` correctly. An unlisted type should still fall back to "Diğer".